The resize and crop helpers in AI.Common create their output RawImage with a `flipBuffer: false` argument. RawImage is being simplified so that an image is built from only its pixel buffer, size and color type. These call sites must follow that simpler construction so the library builds, and resized or cropped images must keep their current orientation and pixels.

Both helpers allocate a zeroed byte array of the target size times `image.BytesPerPixel` and wrap it in a new RawImage, passing `flipBuffer: false`. They then pin `DataBuffer` with a GCHandle and hand its address to the native routine as `pData` of a StructImageInfo. The flag only said not to flip rows of that fresh buffer. Since the buffer is all zeros at that point, a flip could not change any pixel anyway. The real need is that the pinned `DataBuffer` is the exact array the native call writes into. With RawImage probably going to a constructor of buffer, width, height and color type, I am dropping the named argument rather than keeping an overload just for these two callers.

I still need to check that the reduced constructor keeps the passed array as `DataBuffer` and does not copy or reorder it. Otherwise the native resize or crop would write into a buffer the returned image never exposes. Any other callers that pass `flipBuffer` need the same update. A test should resize and crop a small image with distinct rows and check the output size, the color type and that the rows are not flipped.